When serial data arrives in several chunks, a DataReceived handler can find that an earlier handler has already taken all the bytes. It then blocks in Read waiting for new data, still holding the receive lock, and stalls other receive handling. An empty port should be a no-op.

The receive handler resets the one-shot Timer1 by BaudWeight on each chunk. Then, inside the RecvLock, it takes sp.BytesToRead and allocates a buffer of that size. Taking the count under the lock already stops one reader from working with a stale count. But a second DataReceived event can fire after the first reader has drained the port. That reader then sees a count of 0 and still goes on to Read. Read with nothing available waits for data, probably until the port's read timeout, all while holding RecvLock. Every other receive path that needs the lock waits behind it.

The fix is to return as soon as the count under the lock is 0. At that point there is nothing to buffer, so it is simpler than guarding the Read or adding a timeout. The timer is still reset before the lock, so display timing does not change. A test should raise a second receive event on a port that is already empty and check that the handler returns at once without changing the receive buffer.